Button handlers across the game popups reach shared services through long, fully spelled-out generic base-class accesses such as AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>.Instance. That is noisy and hard to read. Callers should use the concrete class directly, as in SoundManager.Instance, with unchanged behaviour.

In this booster item popup, OnBuy, OnPlusButtonClicked and OnMinusButtonClicked each play the button click through AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>.Instance.PlayEffect(SoundEffect.Button). The generic arguments repeat the concrete type, which makes the call hard to read. The same pattern shows up elsewhere as MonoSingleton<PopUpManager>.Instance, MonoSingleton<AppController>.Instance and MonoSingleton<IAPService>.Instance. I am switching all of these call sites to the concrete-type form, SoundManager.Instance, so they match AppController.Instance, which some code already uses.

This relies on the static Instance being inherited, so SoundManager.Instance should resolve to the same static member on the closed generic base. The effect played and the order of operations stay the same: the sound still plays before the Count checks in the plus and minus handlers, and before PriceChanged is invoked and Count is reset in OnBuy. Other popups and controllers get the same edit. A quick check should confirm the button sound still plays and the count and price logic is unchanged.